When a caller passes a ComandoAux dictionary that has entries but no "TASA" key, the printer drivers keep whatever command text the previous call left behind. That stale text becomes the tax prefix of the new item. Such items should go out as exempt every time, with no dependence on earlier calls.

Today the ComandoAux branch only assigns lcadena when "TASA" is present. Any other entry, such as "FLAG1" alone, still skips the tasa mapping. lcadena then keeps whatever the last built command held, and that becomes this item's prefix. The result depends on call history, and the old comments admit it. The fix is a plain else that sets an explicit exempt marker. The item-style method gets " ", which I believe is the exempt prefix in the tasa mapping. The other method gets "d0", which is probably its exempt code. I want to confirm both against each method's own exempt branch. Falling through to the tasa mapping would be another option, but it would change the rule that any ComandoAux entry bypasses tasa, so I keep that rule.

The same pattern shows up in several printer classes, so each one gets the matching else, and the comments are updated to say "exempt". FLAG1 handling stays the same. A test should send a ComandoAux holding only FLAG1 right after a call that set a real tax prefix, and assert that the exempt marker is emitted. It should also check that an explicit TASA still wins.